When a store rating's extended data is loaded through the extended SQL statement, the data reader that runs the query is never disposed. The underlying connection or command can therefore stay open after the rows are read. The reader should be released deterministically once the rows have been copied into dictionaries.

Right now, when extendedSql is set and StoreRating.ActivityInternalId is not null, the method iterates straight over the result of GetExtendedDataSqlStatementAsDbDataReader(extendedSql). For each row it copies every column from GetAllColumnNames into a Dictionary<string, string> via GetStringValue, and the results list comes back to the caller. The reader object itself is never disposed. It probably wraps a database reader, command or connection, so those resources hang around until finalization. If an exception is thrown partway through, they leak outright.

I want to hold the reader in a local variable inside a using block and run the same foreach over it. The row copying stays exactly as it is, and returning results after the block is fine because the dictionaries are plain copies. I need to check that the returned type actually implements IDisposable, since the using statement depends on that. A useful test would confirm the reader is disposed both on a normal return and when reading a row throws.